Several hand-written components, ZenModeButton among them, use double-underscore parameter names in their BuildRenderTree overrides, such as __builder and __builder2. These names are hard to read and look out of place next to the rest of the codebase. The render methods should use ordinary descriptive names so that maintainers can follow the outer tree and the nested child content easily. Rendered output must stay exactly the same.

ZenModeButton's BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a FluentButton with a text appearance and an OnClick that calls ToggleZenMode. The ChildContent lambda takes __builder2 and writes either the restore-icon span or the maximize-icon span, depending on LayoutState.IsZenMode. Nothing in this logic needs fixing. The problem is only that the underscore names are unclear and make the outer builder and the inner fragment builder hard to tell apart. I'll rename the outer one to builder and the inner one to buttonContent, which says what the fragment builds. I'll also drop the redundant parentheses around the single lambda parameter.

I'm keeping the explicit RenderTreeBuilder calls instead of moving to a .razor file. A rename carries almost no risk, while a rewrite could change the sequence numbers and the markup. Every sequence number, attribute and markup string stays as it is, so diffing in the renderer behaves the same. The same cleanup applies to CopyTextButton, MoreActionButton and PageTotalCount. In PageTotalCount the inner builder becomes selectOptions, because it fills SelectOptions. A bUnit-style render test should confirm that each icon span still appears for both IsZenMode states.